In SetSetting for the weekday flags, the loop bound is a bare 7 that is repeated separately from the days array it indexes. Tie the range to the array itself so the two cannot drift apart. The stored value should not change.

SetSetting packs the seven booleans into the days array, Sunday first. It then walks the indices 0 to 6, keeps those whose flag is set, casts each index to DayOfWeek and joins the names with Dbdelimiter before calling Store. The 7 passed to Enumerable.Range is a literal that has to match the array length by hand. If the two ever differed, the method would either throw on an out-of-range index or silently skip days. Using days.Length gives the same bound today and keeps it correct by construction. I considered deriving the count from the DayOfWeek enum instead, but the lambda indexes days directly, so the array's own length is the bound that actually protects that access.

Behaviour stays the same. Sunday is still index 0, so the DayOfWeek cast still lines up, and selecting no days still stores an empty string. The other edits going in alongside this only reword comments. A test should pin that a given set of flags round-trips to the same delimited day names as before, including the all-false and all-true cases.